Tidy up the UF2000 communicator code, which carries small bits of noise: a redundant cast in the receive-timeout check, a `start` assignment in the error-message parsing that is never read, and a throwaway local before `ParseArticle`. Behaviour should stay exactly the same; the goal is readability and quieter compiler/analyzer output.

The receive loop keeps reading until it sees `endOfData` or until the elapsed time passes `timeout`. It casts `tspan.TotalMilliseconds` to double, but that property is already a double, so the cast does nothing and I can drop it without changing the comparison. In the error-message parsing, `start` is set from `msg.IndexOf(UF2000DefsParameters.PREFIX_MULTITOW)` just before the error `ArticleInfo` is built. In the part I'm editing nothing reads it afterwards. I still need to confirm no later code in that method uses `start` before I remove the assignment. Further down, `answer` is copied into `article` only so it can be passed to `ParseArticle`, so I'll pass `answer` directly.

This fits the wider cleanup of needless locals in the other connector classes. Nothing outside this file needs to change. Since behaviour stays the same, the existing tests are enough: the timeout loop should still stop at the timeout, and parsing an error answer and a reserved-article answer should give the same results as today.